The terminal-session monitoring form no longer fits the shared libraries it depends on. The services and transport layers have been reworked: the lock wrapper around shared collections, the transport event arguments and the setup-component flags that mark which system nodes host a server. This form still uses the old shapes, so it breaks or reads the wrong things. It needs to work against the current APIs without any change in behaviour. It should still poll only the allowed nodes that run the server, start one analysis task per node, drop a node's session rows when its task stops, and re-arm only nodes that are still wanted.

The form keeps two lock-guarded dictionaries. `activeSystemNodeTasks` maps a system node id to its running `TsHelperTask`, or to null when a task should be launched on the next tick. `tsSessions` holds the session rows keyed by something that carries a `SystemNodeId`. Every access takes a write lock with `using (x.Write())` and then reaches the data through `x.Object` on the wrapper itself. The node filter requires `StatusInfo.Default.IsAllowedSystemNode` and `HasComponents(SetupComponent.LocalUtilityServerInfo)`. The response handler pattern-matches `args.Response` as `TsResponseContent`.

The shared pieces have moved. Judging by the neighbouring find-equipment form, the transport event args now carry the payload as `ResponseContent`, and that form needs its own follow-ups as well. The component flag that identifies a server-hosting node is now `SetupComponent.Server`. For the lock wrapper, I think the intended use is probably to go through the handle that `Write()` returns, so the guarded object is touched only while that handle is alive. Reading `.Object` off the wrapper inside a `using` that discards the handle either no longer compiles or hides the link between the lock and the access. So I capture the handle in each block (`activeSystemNodeTasksLock`, `tsSessionsLock`) and route every read and write through it. That makes the scope of each lock plain and keeps any stray access outside it easy to spot. The other option was to keep `.Object` on the wrapper where it still exists, but that would mix two styles in one file and leave the handle unused.

The ordering and guards in these blocks matter more than the renames, so I keep them exactly as they are. `StartSystemNode` only inserts a null entry when the key is missing, so it never replaces a running task. `StopSystemNode` removes the entry before calling `tsHelper.StopTask(activeTask, true, "Запрос отменен")`. When the resulting Stopped event arrives, the re-arm check in `tsHelper_OnStopRequest` then finds no key and does not revive a removed server. The tick iterates a `ToArray()` snapshot because it reassigns entries inside the loop. It also stores each new task under the lock before launching it, so a second tick cannot start a duplicate. In the stop handler, the session keys for the node are materialized with `ToHashSet()` before removal. The two locks are taken one after the other, never nested, and I keep that order to avoid any lock-ordering trouble.

The `using ObvaTo.Services.ComServers` import appears to be unused here after the rework, so I drop it. Other usages in the file still need a quick check to confirm that.

For the filter, switching to `SetupComponent.Server` should keep the set of polled nodes the same, assuming the new flag means what the old one did. That still deserves a look at how the flag is set on existing node records, because a mismatch would silently stop polling. The response handler keeps its early return when the payload is not a `TsResponseContent`. Only the property name changes.

A test should pin down a few things. Only allowed nodes that have the server component are started. A second start for a node with a live task leaves that task in place. Stopping a node removes its entry, and the later Stopped event does not re-arm it. A Stopped event for a node that is still tracked resets its entry to null so the next tick creates exactly one new task. All session rows for that node are removed and the rows of other nodes stay.